On the school install, scoring an optical file on menu 1125 stops at the first student whose line gives booklet "A". The exam lists its main booklet as "Ana Kitapçık", and a line's booklet letter must equal a booklet name exactly. Only booklet-B students can be scored, so any exam with a main-booklet group cannot be evaluated. Lines marked "A" should be scored against the main booklet and its key, and B lines against B's own key. The test should cover both booklets, with B's questions in a different order from A's, so a mix-up between them shows in the scores.

Değerlendir reads each student's line and looks up the booklet in `dskitap` by comparing `sk_kitapcikadi` with the trimmed `itm.kitapcikturu`. If nothing matches, it closes the loading form and stops at that student. It then walks the key rows in `dscevap` for the current lesson whose `cvpms_kitapcikadi` equals the found booklet's name, ordered by `cvpms_soruno`, and uses each question number to index the student's answer block for that lesson.

The trouble is naming. An optical line writes the main booklet as "A", but the exam stores that booklet as "Ana Kitapçık". So the exact-match lookup finds nothing for an A student and the whole run stops. The existing test never hit this. It scored only booklet-B students, and its key gave booklet B the same order as A (`cvpms_eslemeno` equal to `cvpms_soruno`), so it could not tell the two booklets apart either.

I want to fix this where the line is read, not rename the booklet. "Ana Kitapçık" is how the exam screens list the main booklet, and other places probably depend on that name. For the lookup, "A" from the line becomes "Ana Kitapçık" and every other letter is compared as it is. The key rows are a separate question. Going by how the scoring describes them, they are probably stored under the line's letter, "A" for the main booklet, so that filter compares with `itm.kitapcikturu` instead of the booklet name. How the key module actually stores the main booklet's rows still needs a look, because the test's in-memory key rows tell the main booklet apart by "Ana Kitapçık". If the stored label and the filter disagree, an A student would get no key rows at all. Every question would then be skipped without an error, which is worse than the old stop.

Edge cases. A line whose booklet the exam truly lacks must still stop the run, and a letter other than "A" keeps the old exact comparison, so that still holds. Only the letter "A" is translated. A booklet literally named "A" would no longer be matched through the lookup. I think that is acceptable for this install, but it is worth keeping in mind. Trailing spaces are already trimmed before the comparison.

For the test, I update the comment to say the key covers both booklets. In the key loop, main-booklet rows keep `cvpms_eslemeno` equal to the question number. B rows get the reverse position within their lesson: the count of that lesson's rows in booklet B, plus one, minus the question number. The line builder writes an A student's correct answers as the key in order. For a B student it writes the key of the mirrored question, `dersler[i].Item2 + 1 - soru`, so B's correct marks differ from A's at the same positions. Ali moves to booklet A and Ayşe stays on B. That way one file covers both the newly accepted letter and the reordered booklet.

The test should pin down three things. An A line is accepted and scored against the main booklet. A B line's per-lesson correct, wrong and blank counts come out right despite the reversed order. And a booklet the exam lacks still stops the run. With the answer pattern repeating every four questions and lessons of 20 and 10 questions, the first mirrored answer differs from the key in both sizes, so scoring B through A's key, or the reverse, would change the counts and fail the test.